Blanking one fuel consumption readout on the HUD also halts the poller for the other readout and any running logo animation, so unrelated parts of the display freeze. Clearing the current or the average fuel display should stop only the updates for that display.

Today ShutOffDisplay checks whether either _coroutine or _avgCoroutine is set. If so, it calls coroutineService.StopAllCoroutines(this), which removes every coroutine this component owns. It then nulls only _coroutine. The result is that the average poller dies while its handle stays non-null, and any logo animation stops along with it. I want a stop that targets a single routine. The service gets a StopCoroutine(IEnumerator<float>) method that removes entries by value.

In ShutOffDisplay I compare the passed Text against _desDriverDisplay.CurrentFuelConsumptionText and AverageFuelConsumptionText. I stop only the matching routine and null only its field. The text is still cleared in every case. A display that matches neither, or whose routine is already null, only gets its text emptied. A test should turn off one readout and then check that the other readout still updates.